Several test classes each carry their own private copy of the routine that reads a list's items out of the page the device prints. The copies have already drifted apart in return type and in how they match lines. I want one shared way to read list items that every test uses, so a change to the device's output format is fixed once.

Today this class has a static Items that splits the page into lines and skips to the line starting with the list name and a colon. It then takes the following lines that start with two spaces and a bracket, and strips everything up to the closing bracket. It returns a List<string>. At least two other test classes hold the same text. A third class returns string[] and uses TrimStart before matching, so it tolerates different indentation. That drift is why I want a single helper, a static Items on Phone that the test project shares.

The shared version has to satisfy every caller. I expect it to follow the more tolerant TrimStart matching and to return string[], though I still need to confirm how it behaves. ListAfter here returns whatever it gives, so its return type becomes string[]. The other callers use SequenceEqual, Contains, Take, Last, Single and Assert.Empty, and all of these work on an array. The 50-iteration wait loop inside ListAfter stays as it is. The existing tests are the check that parsing still matches each page, especially lists printed with different indentation.